The generated HCX appliance bindings still point at the old `vmware.vapi` runtime namespaces, in imports, in doc references, and in the parameter types of the canonical-name-to-struct-type helper. The runtime types now live under `renbelia.vapi`, so this code cannot compile or interoperate with the rest of the bindings. The appliance utility should take and fill a dictionary of `renbelia.vapi.bindings.type.StructType` and otherwise behave exactly as before. That includes rejecting a null map and throwing on a duplicate canonical name.

Right now the appliance util imports `vmware.vapi.bindings` and `vmware.vapi.bindings.type`. Both `PopulateCanonicalNameToStructTypeMap` and the private `Add` helper are written against `Dictionary<string, vmware.vapi.bindings.type.StructType>`. The doc comment also links to `com.vmware.vapi.data` serialization contexts. The runtime library has moved to `renbelia.vapi`, and sibling modules such as computeprofile, interconnecttask and migration are moving their type references the same way. If only some modules move, the dictionary a caller passes around is of the wrong element type for some of them.

I'll swap the namespaces in the usings, in both method signatures, and in the doc links. I'm keeping the fully qualified type names in the signatures rather than relying on the using directives. That matches the style the generator uses elsewhere and avoids ambiguity if `StructType` exists in more than one namespace. The logic stays untouched. The null check still runs before anything is added. `Add` still throws `ArgumentException` on an existing key, which means a second call on the same map fails at its very first key.

The computeprofile util also renames its canonical key strings from `com.vmware...` to `com.renbelia...`. This util's registered keys probably need the same treatment so lookups agree with the names the struct definitions carry; that still needs a look. A test should fill a fresh `Dictionary<string, renbelia.vapi.bindings.type.StructType>` and check that the expected keys map to the matching definitions. It should also check that a null argument and a second call on the same map both throw.